The service leaks native resources on routine paths. Looking up a process's SID leaves the Process object undisposed. Turning a string SID into an account name never frees the buffer that ConvertStringSidToSid allocates, and this holds whether the lookup succeeds or throws. Over a long-running service this builds up handles and memory. Each call should release what it takes.

Today the PID-to-SID helper calls Process.GetProcessById, reads its Handle to get the SID, and returns without disposing the Process. The handle stays open until the finalizer runs. The SID-to-name helper gets pSID from ConvertStringSidToSid and passes it to LookupAccountSid, then either returns "domain\user" or throws a Win32Exception. On both paths the native buffer is never passed to LocalFree. These helpers probably run once per session or per tick, so the leak grows over time.

For the Process, a using block is the natural fix. The early return inside it still disposes, and the existing catch keeps its behaviour. For the SID, I wrap the lookup in try/finally and call LocalFree in the finally, so the buffer is freed whether we return or throw. Freeing before throwing would also work, but it would risk clobbering the last Win32 error before the Win32Exception reads it. Keeping the throw inside the try means the exception is built first.

I still need to check two things. LocalFree must be declared with the matching P/Invoke. The case where ConvertStringSidToSid fails and leaves pSID as zero should be harmless for LocalFree. A test should cover an unknown SID still throwing Win32Exception and a known SID still resolving.